The cutscene track binding code reports problems through an older set of `MSG` helpers: `DebugMsgE` for failures and `DebugMsg` for trace output. The rest of the project is moving to one pair of entry points, one for critical problems and one for debug output. While these stragglers remain, binding failures don't show up alongside other critical reports, and the old helpers can't be retired. This file also carries a large block of `using` directives it doesn't need. Bring the file in line with the project's logging convention and tidy its imports, without changing how any track gets bound.

This part of `CutsceneTrackManager` walks the timeline tracks and binds each one to a scene object. When a lookup comes back empty, it reports the problem through `MSG.DebugMsgE`. That happens for a missing subtitle text, a null `cineBrain` on `CameraBrain.instance`, a missing freelook virtual camera, a named camera that can't be found or lacks a `CinemachineVirtualCameraBase`, a missing overlay object, and a null player animator. The "deja" clip branch also emits a trace line through `MSG.DebugMsg`. Other files touched alongside this one replace `MSG.Error`, `MSG.LogError` and `MSG.Log` with `MSG.AffCriticalInfo` and `MSG.AffDebugInfo`. So the work here is to finish the same migration for this file, so it stops relying on helpers that are probably on their way out.

The mapping follows severity, not name. Every `DebugMsgE` call sits on a failure path, so each becomes `AffCriticalInfo`. The single `DebugMsg` call is informational, so it becomes `AffDebugInfo`. I keep the message strings exactly as they are. Some of them read oddly, and their wording is a separate concern. Retargeting the call is all this task asks for.

Control flow must not move. Comments in this code already say the brain is bound even when the checks above only logged a problem, and the overlay branch logs and then binds `GameObject.Find("submit")` anyway. Where a check ends in `break`, as with the freelook camera and the named camera lookup, the `break` stays right after the new logging call. I'm only swapping the reporting call. Whether those fall-through bindings are correct is outside this task, and I won't paper over or extend them here.

On imports, many directives look unused in this file: `Cartography`, `IFSCL.Core`, `IFSCL.ProgramWindows`, the `IFSCL.RealWorld.Tower` and `Zone3DMenu` namespaces, `Independent.Tools.Async`, `Malbers`, `AbstractGame`, `cakeslice`, `IFSCL.PuzzleEngine`, `IFSCL.RealWorld.ScriptablePrefabs`, `IFSCL.Zone` and `Translation`. Because this is a partial class, `using` directives apply per file, so trimming them here can't break the other parts of the class. I still need to check that nothing else in this file resolves a type or extension method through one of them before I drop it. That matters most for namespaces like `IFSCL.Core`, which might bring in extension methods or be where `MSG` itself lives. The compiler will settle the question.

Some branches run outside play mode, such as the `UnityEngine.Application.isPlaying` checks with their editor-side `else` paths. The new calls have to be safe to invoke from the editor just as the old ones were, so I want to confirm that `AffCriticalInfo` doesn't assume runtime-only state. The other partial files get the same treatment in parallel, and other callers of the terminal helpers are being moved to `Aff` and `AffMultiple`. Any remaining uses of the old names across the project still need a sweep before those helpers can be removed.

For verification, the file has to compile with the reduced imports. Then a cutscene played with a deliberately missing virtual camera should produce one message on the critical channel and stop binding that clip, exactly as before. A cutscene with a null player animator should still log the message and bind the animator track. A run of the "deja" clip should show its trace line only on the debug channel. Binding results on the happy path should be identical before and after.